When the master profile list swaps a connection profile for a new instance that keeps the same Id, the connection control drops that profile, even though it is still listed. Profiles should stay whenever master still holds an entry with the same Id, so replaced profiles stop vanishing.

The sync loop walks connectionControl.Profiles and queues each profile for removal when master.Contains(profile) is false. Contains probably falls back to reference equality here, unless IConnectionProfile implementations override Equals, which still needs a look. If master reloads or rebuilds a profile as a new object with the same Id, the control's old instance fails that check and gets removed. The existing comment even admits this. I'd rather not make Equals compare by Id, because that would change behaviour everywhere profiles are compared. A local check is narrower. I'm keeping the reference test and adding a fallback with Any over master comparing Id, which needs System.Linq.

One edge case: the kept entry is still the old instance, so if anything relies on the control holding master's current object, that still needs a look. Profiles with null or duplicate Ids are another. A test should replace a profile in master with a same-Id copy and assert it survives. A second test should remove an Id entirely from master and assert the profile is dropped.